Picking a level on the level select screen starts that level, but the game doesn't record it as the current level. The win screen's retry and next level then follow whatever level was current before, not the one just played. The level buttons also need clear names so each one can be found and clicked by level.

Right now OnLevelSelectButtonPress only builds the game from level.text and unloads the view. Nothing tells LinkTwoProgression which level was picked, so the progression's current index still points at the earlier level. That's why the win screen's retry and next level go off track. The fix is to call LinkTwoProgression.SetCurrentLevel before Create, with the index of the clicked asset in LinkTwoProgression.Levels. I find that index with Array.IndexOf on the TextAsset itself, which avoids keeping a separate index per button. The buttons are probably built from that same array, so IndexOf should never come back as -1. I still need to check that SetCurrentLevel handles such a value sensibly, and how it affects saved prefs.

CreateLevelButton currently leaves each clone with Instantiate's default name. I'll set child.name to levelname so a button can be addressed as level_02 and so on. A test should open level select, list the collection and see level_01, level_02, level_03 in order. It should then click level_02 and check that the stored progression integer becomes 1.